The TABS main menu only offers the BANNERLORD MAPS button, so there is no way to start the Bannerlord campaign mode itself from the menu. Once the mode is entered, the per-frame work also looks missing: battles need their frame update and input, the campaign clock should run on the map, campaign events and autosaves need handling, stranded encounters need recovery, pending cut scenes need to play, and music needs updating. The menu should offer a BANNERLORD entry, and an entered campaign should actually run.

Right now the per-frame method updates the sandbox and, when ModeEntered is set, calls KeepInputForCampaign before the lazily created sound block. Nothing in that method ticks ActiveBattle, handles battle input, advances Campaign, handles campaign events, autosaves, recovers stranded encounters, plays cut scenes or updates music. ScanMainMenu finds the reference button and only clones a _mapsButton, so EnterMode has no button that calls it.

In the frame method, after KeepInputForCampaign, I call ActiveBattle.Update and route any exception to ActiveBattle.Crash, as FixedUpdate does, so one bad frame ends that battle rather than breaking the whole loop. Then UpdateBattleInput. Campaign.Advance uses Time.unscaledDeltaTime and CfgCampaignPace.Value. It runs only with no battle and Ui.Screen on UiScreen.Map, and in a developer siege only when _developerSiegeCampaignTime is set, so time doesn't pass under a battle or menu screen. HandleCampaignEvents and MaybeAutosave still run every frame while the mode is entered and a campaign exists. RecoverStrandedEncounter and PlayPendingCutScene need only ModeEntered. UpdateMusic runs always, probably so menu music keeps working outside the mode.

For the menu, I mirror the maps button: reuse a child named TabsBannerlordButton under the same parent if one exists, since the scan repeats and the menu may be rebuilt. Otherwise clone with MenuButton, labelled BANNERLORD, just after the source button's sibling index, wired to EnterMode. _menuButton needs a field like _mapsButton. Tests should pin that only one button appears over repeated scans, that the clock stops during a battle, off the map screen and in a non-camp developer siege, and that a battle exception reaches Crash.